The managed FuseLib interop class for detection only exposes ConnectToFuseService. Callers cannot reach the product presence or product identification objects through it. Those objects should be readable from the detection coclass, the same way the COM type library defines them.

DetectionClass is declared as implementing IDetection and Detection, but it carries only ConnectToFuseService. The IDetection interface is gaining two read-only properties, ProductPresence at DispId 1 and ProductIdentification at DispId 2, both marshalled as interfaces. The coclass has to declare matching extern getters, or it will not satisfy the interface it claims to implement. The other interop classes get the same treatment in this pass, for example ConnectionServicesClass and ConnectionIdentifiersClass.

I follow the pattern already in the file. Each getter is a virtual extern property with MethodImpl InternalCall, and it carries its DispId and a MarshalAs(UnmanagedType.Interface) return on the getter, so the runtime routes the call through COM. The DispIds must match the interface exactly, or late-bound callers will hit the wrong member. A test should create the class, read both properties, and check that each returns a non-null interface once connected.